The search-filter panel in GUITest names its array of element labels (fire, water, wood, light, dark, all) YesNo, which misleads readers. It also copies Color.white into a throwaway local first. Tidy both so the GUI code reads clearly, with no change to how it looks or behaves.

In the GUI drawing code I build a GUIStyle and set its normal text color by first copying Color.white into a local c1 and then assigning that local. It is used once, so I can assign Color.white directly. Next, the search filter draws a "■　検索フィルタ　■" box. Below it a six-column SelectionGrid in "Toggle" style binds to selRadio. Its label array is called YesNo, though it holds six attribute names ending in "全属性". That name looks left over from an earlier yes/no toggle and hides what selRadio now selects.

I'm renaming the array to attrLabels and passing it to SelectionGrid. The contents, the count of six, the column count and the style string all stay as they are, so what gets drawn and the meaning of selRadio's index stay the same. Both names are locals, so nothing outside this method needs updating. The only thing to confirm is that the panel looks the same and that selRadio indices still map to the same attributes.